Two bugs need fixing. The integrity check reports a wrong current GP as "not corrected" even though it does save the correct GP, so the log misleads whoever reads it. Separately, a validation rule with no care type is ignored when the treatment axis is derived for a care trajectory, though such a rule should apply generally. Both should behave correctly and be covered by tests.

In the integrity check, a patient whose current GP number (PHuisNummer) differs from the address record gets the line "een foutieve actuele Huisarts aangetroffen, dit is niet gecorrigeerd." in the report. The code then calls Formulieren.BewaarGegevens to store the right PHuisNummer, and a comment even points out the mismatch. I'll change the text to "dit is gecorrigeerd." and drop that comment. The ZKV message really is not corrected, so it stays as it is. The integrity test for patient 10051 should assert the new GP sentence.

For the treatment axis, the rule filter accepts a rule when Zorgtype is null or trims to "11". A DataRow never holds C# null for an empty database value. It holds DBNull.Value, so rules without a care type never match. I'll compare against DBNull.Value instead. The test adds a rule VK_1 with AfgeleideBehandelas '1' and value '35' and no care type, then checks that BehandelAsZorgtraject(1, 10091, 2025-06-01) returns 35.